When a report is exported to PDF, its name is written straight into the generated page and into the printed document's title. A name containing characters such as <, > or & gets read as markup: it can disappear, break the table layout, or show up garbled. The exported PDF should show the report name and title exactly as the user typed them, whatever characters they contain.

ExportPdf builds the printable page as an HTML string in a StringBuilder. It starts from ReportLocalizedTexts.html_style and table1, then appends reportModel.Name as it is, then table3 and table_start. The column headers from GetColumnName and every cell value already go through System.Net.WebUtility.HtmlEncode before they are appended. The report name is the one piece of user text that is not encoded. The result is passed to the JS function printReport along with ExportFileName(""), and that file name is also passed unencoded. I expect printReport places that name in the page as markup, probably as the document title, but I still need to confirm that on the JS side.

The fix is to encode the report name the same way the headers and cells are encoded, and to encode the ExportFileName("") value before it goes to printReport. This keeps the C# side consistent and leaves the surrounding localized fragments untouched. The alternative is to escape inside printReport. But if the JS ever assigns the value as plain text, the name would come out double-encoded. So I'll check that printReport treats its first argument as HTML. A test should export a report whose name contains <, &, and quotes, and check that the name appears literally in both the page heading and the title, with the table still intact.